The program tests start Tapir.exe by calling mono directly on the build output, which is not how a user launches it. They should go through the same launcher a user runs, so a broken launch path fails the tests. There should also be a test showing that the companion, started with no arguments, comes up and keeps running instead of exiting right away.

Today Start builds a ProcessStartInfo for "mono" and passes the full path of src/bin/Debug/net48/Tapir.exe, found relative to the test's base directory, followed by the quoted arguments. It sets its own HOME and drops XDG_DATA_HOME so the user's settings stay untouched. The trouble is that any wrapper logic the real launcher does is skipped, so the tests can pass while the real entry point is broken. I will point the process at stubs/run, resolved the same relative way, and pass only the quoted arguments. This keeps the isolated HOME and the rest of the environment handling as they are. The doc comment should also say stubs/run instead of mono.

The new test calls Start with no arguments and asserts that WaitForExit(8000) returns false, meaning the process is still alive after eight seconds. It kills the process in a finally block if it has not exited, so no stray companion outlives the run. One edge case is an empty args array. The quoting then gives a single empty "" argument, and I need to check that stubs/run and Tapir treat that the same as no arguments. This still needs an X display through xvfb-run.